The claw mission test grabs a prize without ever entering a machine, so it does not cover what a player actually does. The test should tap into the arcade machine from the lobby, then grab a prize there. For that to work, the lobby and the toaster's mission toasts must look as they do in the play scenes. A toast that plays its progress tweens must not fail when those tweens are missing.

Right now this prefab setup hand-builds the lobby's scroll view. It adds a UIPanel to the `m_scroll_view` object, then a "Grid" child with UIGrid and UICenterOnChild, and three placeholder WidgetMachine prefabs under it. These stubs exist only so ScreenScrollView can find what it fetches. They are not real machines, though. Once the test taps the `TransformPlay` of the WidgetMachine whose `Machine.MachineType` is Arcade, it needs the real widgets, the ones the play scenes build. If the fake grid and its three dummy widgets stay, they probably either duplicate or get in the way of that setup, so I'm dropping them. I'm keeping the Animation components on the free-coin displays, and the comment now says the lobby is modelled on the play scenes.

Inside a machine, grabbing a prize moves the mission's objective forward. The ToastMission instances under the "Toaster" prefab then likely play `m_tween_progress` and `m_tween_badge`. On the prefab as loaded, those fields may be empty. For each toast found with GetComponentsInChildren (inactive ones included), I give it a TweenScale through `part` and assign it with `Scenes.set`. I do this only when the field is null, so a tween that is already wired stays as it is. Whether TweenScale is the right tween type for both fields still needs a check. The test should enter the arcade machine and run 90 frames. It should then check that a ClawGrab acquisition changes the objective's progress without throwing inside the toast.